The FileJobsTests and ExcelJobsTests classes each carry their own identical private helper. The helper walks up from the test binaries' folder to find the started site's 003_CalratecFrameworkWebApi directory, which is where the site writes File/ and Excel/. Because the lookup is duplicated, any change to how the site folder is found has to be made in two places and can drift. I want one shared way for tests to locate the site folder, so that file- and Excel-checking tests all resolve it the same way.

Today FileJobsTests has a private static SiteFolder() that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing 003_CalratecFrameworkWebApi. If it reaches the root without a match, it throws DirectoryNotFoundException. ExcelJobsTests has a verbatim copy. The upload tests concatenate the returned folder with the returned "/File/..." path and read the saved bytes or image back. The shared Site test helper already holds cross-test state such as the staff token, Post and Execute, so the site's folder belongs there too. I'll expose it as a static Folder property on Site. Both test classes then read Site.Folder and drop their private copies. Site probably lacks a using for System.IO, so I'll fully qualify the IO types there rather than add an import.

I'm keeping the lookup as it is: a fresh walk on every access, with no caching, so behaviour matches the current helpers exactly. That includes the exception when the folder is missing and the result having no trailing separator, which matters because callers append paths that start with "/". In FileJobsTests only the two call sites change, and the assertions stay the same. The existing tests are the check. Upload and image-resize tests should still find their saved files under Site.Folder, and the Excel tests should still open their sheets there.